When a stall install fails because virtualization is off, the help window only says "restart this PC first" in connection with the virtualization-fix flow. It should tell the user to restart whenever Windows features were turned on since the PC last started. Otherwise they retry before restarting and fail again.

Today VirtFixForm adds the restart sentence only when cfg.VirtFixPending is set and cfg.RestartedSinceVirtFix() is false. That ties the hint to one bookkeeping flag from the virt-fix path. If Windows features were switched on by some other step, the user gets no warning and retries on a PC that still needs a restart. The question I really want answered is simpler: did a features change happen after this boot? So I compare a recorded time of the last features change, cfg.FeaturesChangedAt, against StallsConfig.Booted. The hint shows only when the change is strictly later than boot. I still need to check that both values exist, and that every place that enables features records that time.

Edge cases: a machine that has never changed features must compare as older than boot, so no hint appears. After a restart, the boot time moves past the stored change time and the hint goes away without any flag to clear. I will look at whether VirtFixPending and RestartedSinceVirtFix still have other users. A test should set the change time after boot and expect the restart sentence in the form's text. It should also set the change time before boot and expect the sentence to be missing.